The document-balance screen has no working screen yet. It only carries the members that other code uses, so nobody can look up a sales document's balance or correct it by hand. Users need to pick a document type and number, see the client, total and current balance, change the balance and save it. An unknown document should be refused.

Right now the balance form is an empty placeholder class holding only what its callers use. There is nothing to read a document or to save a balance. I want the form to load the document through ClsEncabezado.Leer with grudoc "10" and show the client name, total and saldodoc. Saving should go through Grabar_saldo_documentos, using the typed balance as nuevosaldodocumento. I am reusing the encabezado's existing balance routines rather than writing my own UPDATE, so the form follows the same rules as the rest of the sales code. I will expose Consulta and Grabar as public functions that return a Boolean. That way the button and leave handlers stay thin, and a test can drive the form without clicks or message boxes.

The case I have to handle is a number that does not exist. Consulta should clear the fields, drop the loaded document and return False. Grabar should then refuse with an alert instead of writing to a stale document. The test pins down both sides. With document type 2, invoice 501 reads a balance of 20000. Setting it to 5000 and saving leaves saldodocumento at 5000 in venEncabezado for codsii 34. Number 999 then fails both to read and to save.